The debug team loader, the combo box that swaps the player's flocker team for a set of dummy flockers (Red, Yellow, Blue, White, Black, Mixed), no longer builds. The team's `Setup` routine has a new parameter list: the list of flocker name IDs is no longer passed under the name `flockerDrivers`, and the routine now also takes a co-op partner and a persistent combat container. Each debug option should again load its dummy team as a plain solo team, update the label and restart the game loop, so testers can keep switching teams quickly in the editor.

Each of the six handlers in `DebugTeamLoader` does the same thing. It builds a string array of dummy flocker IDs such as "flocker_02dummy" or "flocker_05dummy". The Mixed option uses a different ID for each slot. The handler then starts `m_coreGame.m_PlayerFlockerTeam.Setup` as a coroutine. It passes `DIContainer.Player.SelectedFlockerList`, `DIContainer.Player.Inventory` and `true` positionally, and the array as the named argument `flockerDrivers`. Finally it sets `m_label.text` to the colour name and calls `m_coreGame.RestartGameLoop()`.

The build breaks because `Setup` no longer has a parameter called `flockerDrivers`. The same list is now named `flockerNameIDList`. The routine also takes `coopPartner` and `persitentCombatContainer`. That last name is spelled oddly, but the call has to match the declaration exactly or the named argument will not bind. I haven't confirmed whether those two new parameters have defaults, so I will pass them explicitly.

For a debug team swap, both values should be null. There is no co-op partner in this context, and no persistent combat state should carry over into a freshly loaded dummy team. I am keeping named arguments rather than switching to positional ones. The signature has just been reordered and extended, and a positional call could silently bind the string array to the wrong slot if the order shifts again. Named arguments also make the nulls obvious to the reader.

The six calls are identical apart from the array. I could fold them into one private helper, and that would cut the edit to a single place. I am leaving the structure alone, though, and only fixing the call sites, so this stays a compile fix and the debug tool's behaviour is unchanged. The first three arguments, the label text and the `RestartGameLoop` call all stay exactly as they are.

One thing still needs a look: whether `Setup` treats a null `coopPartner` and a null `persitentCombatContainer` as "none". If it dereferences either one without a null check, the debug buttons would build but throw at runtime, and I would have to pass an empty container or a sentinel instead. This is probably part of a wider round of API renames across the project. Other callers of `Setup`, anywhere that still uses `flockerDrivers`, need the same update, and I should search for them rather than assume this file is the only one.

A test, or at least a manual check in the editor, should cover the following. Selecting each of the six options starts a team setup whose flocker list is exactly the dummy IDs for that option. The Mixed option should keep its per-slot variety. The label should read the matching colour name, and the game loop should restart afterwards. It should also confirm that the resulting team has no co-op partner and starts without any persisted combat state.